Our layer and layout commands dispose the active drawing's database when they finish, even though AutoCAD owns that object. Afterwards the open drawing can fail or crash on the next command or edit. The commands should leave the document's database untouched and usable.

Both methods here read `doc.Database` from `MdiActiveDocument` and wrap it in a `using`. The layer method also clears `Layers` first. When the block ends, the `Database` the document still holds is disposed. That object belongs to the open document, not to us. Only a database we create ourselves, such as one built for a side drawing, should be disposed by our code. The fix is to keep a plain reference to `doc.Database`. The transaction and the `LayerTable` / `DBDictionary` `using` blocks stay as they are, because we start that transaction and open those objects ourselves.

The same pattern appears in the printing code's `SelectLayout` and setup, and probably in other commands too. I want to search the project for `using (var db = doc.Database` and fix every place at once. One missed site would still break the drawing. A useful test runs these commands twice in a row on one drawing, then edits and saves it, and checks that nothing fails with a disposed-object error.